Code outside a task object, such as the tasks reference when it completes, reopens or cancels a task, needs to call `Modify` on a task with a typed lambda. The task object's own progress, executor and auto-calculation updates must keep working and compiling unchanged.

Inside the task object, `Modify` is called bare in four places. Those are the progress recalculation guarded by `_recalculatingProgress`, the executor change, the automatic-calculation toggle and the percent update that returns early when `IsApproximatelyEqualTo` holds. The reference-level `Complete`, `Uncomplete` and `Cancel` now call `task.Modify(t => ...)` from outside. This works most naturally if `Modify` is a generic extension method over the object type. It would also give the lambda the concrete type without casts. C# does not resolve an extension method from an unqualified call inside the instance, so each bare call has to become `this.Modify`.

The lambda bodies stay exactly as they are. Only the receiver changes, so behaviour should not change. I still need to check whether other files in this class, or derived classes like `TaskObject`, call `Modify` bare. A test should pin down that setting progress, the executor and auto-calculation still saves these values. It should also confirm that `Complete` sets `Progress` to 1 with the `Completed` status.